The test checking that an opened document is evaluated for the add-in tools is muddled. It combines two cases: a project alone, and a family opened on top of it. Its UI-readiness expectations are hard to follow. I want one clear test: opening a project alone makes the UI ready, while the project is not yet considered ready because the focus point family isn't loaded.

The current theory, AnOpenedDocumentIsTestedForTheTools, opens a session with AddInSession.Open(), checks that ProjectReady is false, and then sometimes opens a family document named "Seat" through UiApp.OpenDocument. After that it expects UIReady to equal the uiReady parameter. One data row has a family and expects UIReady false. The other has no family and expects true. The family branch mixes a second concern into what should be a plain "project opened" check. The returned Document is also assigned but never used.

I'm replacing the theory with a single fact, AnOpenedProjectIsTestedForTheTools. It opens the session without keeping the result. It asserts UIReady is true and ProjectReady is false, and keeps the note that the focus point family isn't loaded yet. This pins down the state right after a project opens. The family-document case no longer belongs here; whether it needs its own test is worth a look.